The app's bundled images never load. The resource accessors for the logo, main picture, default photo and barcode all hand back null, and the culture setting is ignored. Any screen or printout that uses these pictures is blank, and code that expects a real bitmap fails. This includes the fallback ID photo used when a card reader supplies none. The accessors should return the embedded images and respect the chosen culture.

Right now every member of the Properties Resources class is inert. The ResourceManager getter returns null. The Culture getter returns null and its setter discards the value. GetLogoImage, MainImage, GetPhotoImage and GetBarcodeImage all return null. The main form's ReadImageCard now falls back to Resources.GetPhotoImage() when no zp.bmp exists and calls Save on the result, so a null there would throw immediately. The resource class has to actually work.

I'll follow the usual strongly-typed resource pattern. The ResourceManager property lazily creates a ResourceManager for "DrvSchool.Properties.Resources" from typeof(Resources).Assembly and caches it in resourceMan. Culture reads and writes resourceCulture. Each image accessor calls ResourceManager.GetObject with its key ("logo", "main", "photo", "barcode") and resourceCulture, then casts the result to Bitmap. The lazy init isn't locked, but a duplicate manager is harmless. Two things still need a look: the .resx must really embed entries with exactly those names, and the assembly's root namespace must match the manifest name, otherwise GetObject throws or returns null. A test should pin down that each accessor returns a non-null Bitmap, and that ReadImageCard produces a non-empty base64 photo when zp.bmp is absent.